The payment condition controller builds its audit log with a bare `ApplicationSystemAdministration` and pulls in `WebSite.Models.Common`. It should draw on the shared audit and data types from the Galsavel.Milefen core, the same ones the service contracts now use, so its audit records match those contracts.

Today the controller's constructor creates an `AuditLog` with `CompanyID` parsed from the Azure AD options and `App` set to a bare `ApplicationSystemAdministration`. It relies on `using WebSite.Models.Common;`. The service contracts, such as `IPaymentConditionService`, now take an `AuditLog` from `Galsavel.Milefen.Core.Audit` on Add, Update and Delete. So the controller should build the core type rather than a site-local one. I drop the local models import and add aliases `Modules`, `Views`, `WebAdminEntities`, `Actions` and `Facts` for the core data and audit namespaces. I qualify the application value as `App.ApplicationSystemAdministration`, which probably resolves once the core audit namespace is in scope. I still need to check that it does.

I use aliases, not plain usings, because names like `Entity` and `Action` would clash with `System.Action` and MVC types. The `Guid.Parse` on `CompanyID` stays as it is, so an invalid GUID still stops construction, as the comment warns. Other controllers probably need the same treatment. A test should check that the constructed log carries the parsed company ID and the system-administration app.